The pen list in the agent's panel cannot be scrolled. When more pens are registered than fit in the panel, the extra rows are cut off and users cannot reach them. The list should scroll vertically and stay without a horizontal scrollbar. The test fixture should also supply enough pens to overflow the list, so that tests can show every row is reachable.

In the panel setup, AutoScroll on penListPanel is switched off so that the horizontal scroll settings that follow are not recalculated. It is never switched back on, so the panel never scrolls and rows past the visible area are unreachable. My plan is to turn AutoScroll back on after the horizontal bar is disabled and hidden. Dropping the first assignment instead would let the panel recalculate those horizontal settings, which is the reason it was turned off. While I'm in RefreshPanels I also want the rows in connectedList and disconnectedList disposed before the lists are cleared. Each rebuild now drops the old rows without disposing them, and a scrollable list that gets rebuilt often would keep holding their window handles.

To test this, the fixture needs more pens than fit in the list. The stub pens.json probably holds only a few. Rather than edit the shared stub, I'll read it with JObject, deep-clone the second pen (the plate pen), and give each of six copies a name "Spare Pen N", a MAC from a public static Spares array, and an empty Strokes array so they add no stroke data. The fixture then writes the result to the temp directory. Tests should check that the list has a vertical scrollbar, no horizontal one, and that the last spare can be scrolled into view.